The code that saves the window position works, but it is hard to read. The local holding the window's X coordinate is named currentWidth, yet it is the left edge, not a width. Rename it so the save logic reads correctly, and keep the stored values and the non-negative rule exactly as they are.

When the window state is Normal, the save routine reads this.Location.X into a local named currentWidth and this.Location.Y into currentTop. Only when both are at least zero does it write three entries with iFLHelperIK.WriteValue to the file at clsStrFileLocations.strConfigFileLocation. The first holds the X value, the second holds the Y value, and the third holds both, formatted together through string.Format. Nothing here involves a width. The name is simply misleading, and a later reader could take it for a size value and "fix" it into something wrong. I'm renaming the local to currentLeft, which matches currentTop and what Location.X really is.

This is a rename only. The condition, the key accessors, the format call and the argument order all stay the same, so the config file gets byte-identical values. The neighbouring cleanups in other forms, such as removed using-aliases and a handler renamed to match its Load event, follow the same naming spirit. They are separate and need nothing from this one. No new test is needed. An existing check that a saved position round-trips, and that negative coordinates are skipped, would still hold.